Some windows whose content the menu tree does not show still open with descriptive captions, such as "商品明细" for INVI15MX, that match nothing the user clicked. Each such window should open titled by its own code, so the caption matches the menu and can be identified reliably.

Today INVI15MX sets its Text to "商品明细", while its Name is already "INVI15MX". The summary says the tree shows nothing of this window's content, so that caption is backed by nothing else the application shows. The code-list dialog has the same problem: INVI14 sets Text to "代码资料". The code is the one stable label that the tree and the plugin share. So I am setting Text to the code and rewording the summary to lead with the code. I could have kept the captions and matched windows by Name, but what the user sees would still differ from the menu entry. Size, Name and the FormClosing handler that hides the window instead of closing it stay as they are.

The menu tree probably needs a look too, so that no group node repeats its own name as a child. A test should double-click CMSI04 and ACTI03 in treeMenu. It should check that the opened dialog's Text is "INVI14", that a visible form titled "ACTI03" appears, and that no group holds a child with the group's own text.